A ComplementaryAction that is reset with Init or Release and then reused (for example, from a pool) still returns the string variables cached from its previous use. The cached dictionary should be rebuilt after a reset, so a recycled action does not report stale values from an earlier action.

The class keeps a `_stringVariables` dictionary that `GetStringVariables()` builds lazily on first call and then keeps. Init and Release both clear `PlayerProfile`, `ActionLocalizedId`, `ActionType` and the other fields, but they never touch the cache. An instance that goes through Release and Init and is then filled with new data still hands back the dictionary built from its old values. The shape of Init and Release suggests these objects get reused, so this is probably where the stale data comes from.

The smallest fix that keeps the lazy design is to set `_stringVariables` to null in both Init and Release, so the next call rebuilds it. I could drop the cache entirely or invalidate it in every property setter. Those options cost more and go beyond what is needed. Changing a property directly between resets still won't show up in the cache, and the doc comment should say that. A test should fill an action, call `GetStringVariables()`, run Release and Init, fill it with different values, and check that the new values come back.